The project no longer builds because several call sites use names that do not match the current declarations. In the spindle-arrow setup, `MakeArrow` is called with a named argument the method no longer has. All call sites should compile again, with behaviour unchanged.

The spindle-arrow code builds two arrows with `MakeArrow`. The first gets `shortRange` and the flag false. The second gets `ratio` and the flag true. Both pass the flag as `ratioFlag:`. `MakeArrow`'s boolean parameter is probably now named `second`, so the named argument no longer binds and the file fails to compile. I could drop the name and pass the value by position. I prefer to keep the name, now `second:`, because a bare true or false says nothing about which arrow is which. The values and their order stay exactly as they are: `shortRange` with false, `ratio` with true. So the arrows should draw as before. I still need to confirm that `MakeArrow` reads the flag the same way it did under the old name.

The same mismatch needs fixing elsewhere. References to `GdmlVersion` members such as `V1`, `V0100`, `V010000`, `V0200` and `V020000` become `V01_00` and `V02_00`. Calls to `TN.GetImageForType` need explicit false, false for the two extra parameters. The main check is that the whole solution compiles. Beyond that, a quick look should confirm that both spindle arrows still render with their short-range and ratio lengths as before.